When a playlist reaches an item that cannot be started, such as a missing file or a file that gets no sound buffer, the player stops at that item. The state is completed, but the run never ends and the next items never play. The same happens when that item is the last one before the delay that ends the run. The player should pass over such an item and carry on. The user should also be told why: warnings and errors about invalid output groups, missing devices and uninitialised buffers are currently built and then silently dropped.

The poller tick is what moves the list forward. Right now it only does so when `playerState == STATE_PLAYING` and `PlayStateCheck()` reports completed. When `Play` cannot create a buffer for an item, because the file is absent, the output group is invalid or the buffer fails to initialise, nothing is added to `playingSndBuffs` and the state ends up completed rather than playing. The tick's guard is then false on every pulse, so `currPlayIdxRangeCtr` never advances, the next item is never started and `PlaylistRunEnded` stays false. The run stalls at the bad item for good.

I want the tick to treat "completed with no buffer" as a finished item. The condition becomes: state is playing or completed, and either `playingSndBuffs` is empty or `PlayStateCheck()` reports completed. Then the existing "not all items played / apply delay / end run" branch runs as it does for a normal finish. I prefer this to special-casing the failure inside `Play` by recursing to the next index. Recursing would skip the delay logic and could loop through a whole list of bad items inside a single call. Letting the poller treat the item as done keeps one path for ending an item, whether it played or not. The added `playingSndBuffs.Count == 0` check also keeps `PlayStateCheck` from running over an empty collection.

Widening the guard to include `STATE_COMPLETED` has one edge I must check. `ForceStop` sets the state to completed and cancels all sounds, which leaves the same empty-buffer picture. The `isStopped` branch at the top of the tick sets the state to completed, but I still need to confirm it returns, or otherwise keeps the advance from running, so a user stop does not look like "item finished, go to the next". I also need the delay path to behave when the bad item is the last before the delay, so the run still ends.

Because the tick now does more, and the public controls (`Play`, `Pause`, `Resume`, `BufferPositionMark`, `PositionSet`, `Mute`, `VolumeSet`, `ForceStop`) all read or change `playerState` and `playingSndBuffs`, I mark them and the tick `MethodImplOptions.Synchronized`. That way a control call and a pulse cannot interleave halfway through a change. It locks on the instance, which is coarse but simple and matches how the class is used. Nested calls, such as the tick calling `Play`, stay on the same thread, so the monitor is re-entrant and they don't deadlock. Any cross-instance waits are something I should check.

Two smaller fixes sit in the same area. The error strings in `Play` and the buffer-creation helper are built and then discarded. I send each one through `NAudioManager.MessageUICallbackHandler`. The substitution cases, default output group and default device, go as `Severity.Warning`, and the cases where nothing can play go as `Severity.Error`. Then a skipped item is no longer silent. Separately, the `PlayerPulseInterval` setter only stores the value, so changing it has no effect on a timer that is already configured. It should push the value to `timerPlayerPoller.Interval`. I need to check that the timer exists before the setter can first be called.

The test should build a list with a good wav, an absent file and another good wav. It should assert that indices 0, 1 and 2 are all reached and that `PlaylistRunEnded` is true. A second case puts the absent item last with `PlaylistApplyDelay` on and a short `PlaylistDelayMillisec`, and asserts the run still ends. The existing check that a .wav which is not a WAV completes and the list goes on should keep passing.